The test suite covers the overlay toggles but never checks the ribbon's Create button end to end. The wanted test clicks that button for a chosen component type and confirms a correctly sized component lands in the document, so a broken wiring would be caught.

This test class already clicks ribbon buttons loaded by ID, such as the activate button that hides hatches, but nothing checks that the "CreateComponentID" button starts the creation loop. I want a test that sets up CreateModeCommand the way the UI would. That means setting the static DuplicateTheComponentValues template (a PDU with HeatLoad 300 and BoundsMax.Y of 1) and putting ComponentCreated and ChoseCreationMode on the singleton. The drawing points go in through Host.Input as "0,0", "3,2" and a blank line to end the loop. Then the test clicks the button and inspects the document.

The test should pin down three things. Exactly one PDU lands in PDUContainer. The template's heat load is copied. The picked corner maps to BoundsMax.X and BoundsMax.Z, 3 and 2. Going through Click and Load, rather than calling the command directly as CreationTests.Create does, is the point, because that exercises the button wiring. The test stays inside the existing NETFRAMEWORK-only block.